In the legacy-style border dialog, diagonal line styles coming from the corner cells of a selection are not picked up. When the selection's top-right, bottom-left or bottom-right cell has a ComplexBorder with a diagonal up or diagonal down line, the dialog shows that the diagonal exists. The line style it displays, though, stays empty or keeps whatever value it already had, instead of taking the cell's actual diagonal style. The dialog should show the diagonal style of the first cell that has one, the same way it already shows that cell's diagonal color. That way users see, and keep, the existing diagonal formatting when they open the dialog.

The code gathers diagonal border information from the corner cells of the selection: TopRight, BottomLeft and BottomRight, each cast to ComplexBorder. For each corner, when bDiagonalUp or bDiagonalDown is not yet set and the cell has that diagonal, it sets the flag. It then tries to fill nDiagonal from Diagonal.Style and clrDiagonal from Diagonal.Color. The color check is the right "first one wins" pattern: it assigns only when clrDiagonal.IsEmpty. The style check is backwards. It assigns only when nDiagonal != LineStyle.None. So a style that has not been found yet (None) is never filled in, and a style that is already set gets overwritten by a later corner whose diagonal flag is not yet set.

The cause is plainly an inverted comparison. Each of these six blocks should mirror the color logic, taking the style from a corner only while nDiagonal is still LineStyle.None. I am changing != to == in all six places: the up and down branches for each of the three corners. That makes style and color follow the same precedence. The first corner with a diagonal supplies both values, which keeps the two values consistent, since they usually come from the same cell.

I could instead restructure the code so that one helper handles every corner, because the six blocks are nearly identical. But this is a focused correction in a legacy dialog, and the repeated form is probably also used for the first corner earlier in the method. I should check whether that earlier branch has the same inverted test. If it does, it needs the same fix. If it is already correct, these six blocks are simply out of step with it. Either way, flipping the operator is the smallest change that matches the intended behaviour.

There are a few edge cases. If a corner has a diagonal whose style is LineStyle.None, nDiagonal stays None, and the next corner with a diagonal can still supply a real style. I think that is reasonable. When both the up and down diagonals come from different corners with different styles, the first one found wins. That matches how color is handled, since there is only one shared diagonal style and color. When no corner has a diagonal, nDiagonal stays at its initial value, presumably None.

A test should use a selection where only the top-right, bottom-left or bottom-right cell has a diagonal up or down with a specific non-None style and color. It should assert that the dialog reports that style, not None. A second case should give two corners different diagonal styles and confirm that the first corner in the checking order determines the style, and that the color comes from that same corner.